When a sync command for a presentation finds that the presentation also changed online, its upload is refused because the hash check fails. Today the sync manager ignores that outcome: it moves on to the next command, and the user is never told. The local edits stay unsynced and the conflict is not visible anywhere. Instead, a refused upload of this kind should lead straight to conflict resolution in the main window, so the user can choose which version to keep. That way local and online changes do not drift apart without anyone noticing.

In the processing loop of SyncManager, each command whose Lid is not restricted raises commandStarted and then awaits command.ExecuteAsync(token). The returned value is thrown away. When the result is SyncResult.HashCheckFailed, meaning the presentation changed online too, nothing further happens and the loop moves on. The conflict is never raised, and that is the whole problem.

I want the loop to check the result and, on HashCheckFailed, hand the command's LorvinoDescriptor to the conflict resolver by awaiting ResolveConflictInMainWindowAsync. The constructor already receives an IDependencyContainer for the products' managers, so I keep it in a field and fetch IConflictResolver from it at the moment a conflict occurs. I prefer that to adding another constructor parameter. The resolver lives in the Desktop interfaces, and resolving it lazily avoids changing every derived manager's constructor. The doc comment lists what is taken for the products' managers, so it has to drop "container" now that the base class uses it too. I also need the Models.Sync and Desktop.Interfaces usings. Because resolution is awaited inside the loop, the next command waits until the user has decided. That seems right, since later commands may touch the same presentation. Other results keep the current behaviour, and restricted Lids are still skipped before execution.

A test should build a CoreSyncManager with a single queued command whose ExecuteAsync returns HashCheckFailed, and a container whose Get returns a fake resolver. It then restarts processing and polls until ResolveConflictInMainWindowAsync has been called. Finally it asserts that there was exactly one call and that its argument is the same descriptor instance as the command's.